The tent's colours are written out as raw RGB literals in more than one place. The canvas brown appears in both the outside tent model and the inside room's walls. The dark brown appears in both the tent model and the room's exit door. If someone retunes one of them, the outside and inside can quietly drift apart, and the tent will no longer look like the same object from inside and out. I want each shared tent colour defined once, so the two views always match. Nothing should look different after the change.

Right now `Tent` builds its canvas and dark materials with `BundleModel.Make(new Color(0.6f, 0.42f, 0.24f))` and `BundleModel.Make(new Color(0.25f, 0.10f, 0.045f))`. The room builder repeats the same canvas literal for its `wall` material and the same dark literal inline for the "Exit" cube. The only thing tying the outside look to the inside look is that someone typed identical numbers twice. That is fragile, and it is hard to tell whether the match is deliberate.

My plan is to add two private static readonly `Color` fields on `Visual`, `Canvas` and `Dark`, and pass them to `BundleModel.Make` in all four spots. I am keeping the fields as colours rather than caching `Material` instances. The calls currently create a fresh material each time, and sharing materials could change behaviour if anything later mutates one. Colours are plain value types, so keeping them in a readonly static costs nothing. The floor's colour (0.36, 0.25, 0.14) is used in only one place here, so I leave it inline. Naming it would add clutter without removing any duplication.

The edge cases are minor. C# lets a static field share a name with the local variables `canvas` and `dark`, because the case differs, so `Canvas` and `Dark` will not clash. A static field initializer runs before first use, so the colours are ready when `Tent` or the room builder runs. Nothing else in the file or project needs to change.

A test worth writing would check that the tent's canvas material colour equals the room wall's, and that the tent's dark material colour equals the exit's. That pins down the consistency this refactor is meant to guarantee, and it also confirms the exact RGB values stay as they are now.